Monthly recurrences on a fixed day of the month do not work for late days. If I ask for "the 31st of every month" starting in April, generation fails because April has no 31st. Starting in January works at first, but the day slips to the 28th after February and stays on the 28th for the rest of the series. The occurrence should land on the chosen day when the month has it, and on the month's last day when it does not, with no drift. This applies to both ending modes, a number of occurrences and an end date.

Right now both branches of the TypeFin switch build the first start date with new DateTime(year, month, jour), using the start month. If the start date's day is already past jour, that date moves forward by mois. Each later occurrence is the previous start and end passed through AddMonths(mois). That gives two faults. The constructor throws when jour does not exist in the start month, for example 31 in April. And AddMonths clamps to the end of the month. Because every step builds on the clamped result, a series on the 31st that crosses February stays on the 28th. The Occurence branch and the Date branch repeat this logic, so both have both faults.

The fix is to stop building each date from the previous one. I want to compute every occurrence from a fixed anchor. The anchor is the first day of the start month. It is pushed forward by mois when DateDebut.Day is greater than jour, which keeps the current "already passed, move one interval" rule. Occurrence number rang is anchor.AddMonths(rang * mois), plus min(jour, DaysInMonth) − 1 days. I will write this once as a local function, Occurrence(rang), and both branches will use it. That also removes the repeated first-date and skip logic. I considered keeping AddMonths and just catching the bad constructor case. That fixes the exception but not the drift. Remembering the requested day and re-clamping at each step would work too, but it would be the same thing as the index-based form, only less direct.

The end date also needs care. At present the end date is stepped with AddMonths on its own, so it could clamp differently from the start and shift the task's length. I will recompute it each time as the start plus differenceJour, the day span measured from the template task. In the Occurence branch the index is the loop variable plus one. The Date branch loops on a comparison with the end date, so it needs a counter of its own, numero, which is pre-incremented for each next occurrence. The shift decision should keep the strict greater-than. A start date whose day equals jour still produces an occurrence in the start month. In a short month that day is clamped, but the skip test still compares against the raw jour. For example, a start on 30 April with jour 31 gives 30 April. I think that is reasonable.

Since the anchor is always the first of a month, AddMonths on it never clamps. Adding whole days then gives exactly the day we want. Leap years come for free from DaysInMonth. The loop condition that includes the end date in the Date branch does not change.

Tests should cover the 31st every month from 1 January 2030 for four occurrences. That should give 31 Jan, 28 Feb, 31 Mar, 30 Apr, showing there is no drift after February. They should also cover the same rule starting 1 April 2030 with an end date of 30 June. That should give 30 Apr, 31 May, 30 Jun: no exception, and the end date itself is included. The existing monthly assertions should still pass unchanged.